When a group is created, whether a conventional group or a phased-array group switched to a sectorial formation, its default reading list should be what the instrument reports once acquisition starts. That list is Best Depth Value, Best Velocity Value, Wedge Delay Value, Paint Depth Value and Min Amplitude Position. The default-list names probably don't line up with the readings acquisition actually produces, so users may not get those five defaults. The selection should come out as exactly those five, in that order.

The reading enum in Minoza.Model.Reading carries a block of members named after the setup's reading lists, such as Amplitude, BestDepthValue, BestVelocityValue, MinAmplitudePosition, PaintDepthValue and WedgeDelayValue. Each is its own value, separate from the readings the acquisition pipeline knows, like GateAmplitude. The setup-side enum does the same: BestVelocityValue is separate from Velocity, and there are extra C-scan entries such as AmplitudeC and SizingDacAmplitudeC. My guess is that a default list naming these distinct values has nothing behind it once acquisition starts, so the selection the controller reports drifts from the defaults.

The code already has a pattern for this. Members like Scan_Position_Remote_2 are declared as equal to an existing reading, so other names resolve to the same value. I'll follow that and turn the default-list names into aliases of the readings they mean, for example Amplitude = GateAmplitude and, on the setup side, BestVelocityValue = Velocity. I prefer this to a separate translation table, which would be one more thing to keep in sync. One catch is that aliased members compare equal to their targets. Anything that switches on both names or relies on distinct numeric values still needs a look, and so do callers of the dropped AmplitudeC and SizingDacAmplitudeC.

The tests should pin down the user-visible outcome. In the group-creation test I select the conventional group, start acquisition through the state machine, and assert the selected reading types equal the five defaults in order. In the sectorial test I make the same assertion after the formation switch. ReadingsSettings is reached through IUltrasoundController, so the test casts to it. Comparing by type lets the aliases compare naturally.